The generated Game scene only holds the game root, the intro and the grown-ups setup. There is no home yet for the per-feature scene objects: people props, thing props, ads, promotion content and the grown-up pages. Builders for those objects need a fixed place in the build, and they need to reach the floor objects.

Right now the build method calls BuildGameRoot, BuildIntro and BuildGrownUps, then stops tweens on every root object. The floor list built inside BuildGameRoot is a local, so nothing outside that method can find the four floors to put objects on them. I'm adding a static Floors field and assigning it in the same expression as the local. That keeps the existing loop unchanged and makes the list visible to other classes. I'd rather do this than have each builder search the hierarchy by name.

Each feature group gets its own class with a Place method: PeopleProps, ThingProps, AdsScene, PromoScene and GrownUpScene. They are called after BuildGrownUps, so Floors is filled by then, and before StopTweens, so anything they create gets its tweens stopped too. For now the Place bodies are empty. The script runner also needs click, show and tree to accept object names that contain spaces. A test should check that Floors holds four entries once the build finishes.